The new-mission popup's analytics calls depend on enum members inside FirebaseManager, namely LogEvent.log_mission and the RewardAdType entries NewMission and NewMissionBonus, which it reads through nameof. Those members are probably not present in the FirebaseManager this project builds against, so the popup does not compile and takes other code down with it. The popup should build again and send exactly the same Firebase event name and "type" values as it does today.

PopupNewMission logs a mission event from three places: the bonus reward claim, the per-mission claim, and the bulk claim near the end of the file. Each call gets its event name from nameof(FirebaseManager.LogEvent.log_mission) and its "type" parameter from nameof(FirebaseManager.RewardAdType.NewMission) or nameof(FirebaseManager.RewardAdType.NewMissionBonus). nameof only resolves if those enum members exist. Other call sites in the project already pass plain strings, for example "log_dg_result" in the dungeon exit popup. So the fix that fits the codebase is to write the literals directly: "log_mission", "NewMission" and "NewMissionBonus". Because nameof produces exactly the member name, these strings match the old output one for one. The analytics data therefore stays the same, and no new enum members are needed.

The idx, count, slot and reward_type parameters, and the order of the Log arguments, stay as they are. Only the two strings in each call change. The cost of this approach is that the compiler no longer checks the names, so a typo would only appear in analytics. A test or manual check should trigger each of the three claim paths. It should confirm that the event is named "log_mission" and that "type" reads "NewMissionBonus" for the bonus claim and "NewMission" for the other two.